HS1 pads-connector install events do not show up as a standard "Pads connected" event in the incident case. Instead they fall under an internal code that no MonitorEventType uses. Consumers need to see pad connection in the ordinary event list, with a proper caption and timing, like other monitor events.

The test helpers build HS1 event records for cartridge install, shock and similar events. Nothing builds a pads-connector decision record, so the HS1 test use never exercises pad connection. In production, DTMonitorProEventType maps electrodesLeadsInstalled and its siblings to codes from 1000 upward that match no MonitorEventType. So these events probably end up internal or uncaptioned. I'll map those entries to the real MonitorEventType values (padsConnected, padsDisconnected, shockDecision, analysisBuffer, shockButtonNotPressed) so they share codes with the public enum.

For coverage I'm adding a PadsInstalled(seconds) helper beside Cartridge. It emits CDR_EVENT_PADS_CONNECTOR_DECISION with EVENT_PADS_CONNECTOR_INSTALL and a 16-bit value of 1. I'm inserting it at 102 s in UseD23, between the cartridge and the shock. The test should pin the ordered event types with padsConnected fourth, the caption "Pads connected", and 2000 ms relative timing. It should also confirm the retrieve is still an internal proprietary event at 10000 ms.